The test-database generators look up standard units by their localized names, but each one pulls the name from a different LanMgr section (Units, Product, Common, Resource, EditData and others). These sections probably don't hold the unit names, so the lookups can fail. All generators should read unit names from one consistent language section so the demo data gets the right units.

This generator resolves its glass and litre units by calling GetUnitsList().GetByName with LanMgr.Text(LanMgr.Section.Units, 73) and LanMgr.Text(LanMgr.Section.Units, 71). The other generators ask for unit indices such as 73, 71, 69, 67 and 63 from Product, Common, Resource, EditData and DB_Main_Units. The same index in different sections almost certainly returns different strings, so GetByName can return null or the wrong unit. That null would then fail later at a .Dbid access. The unit names probably belong to the Label section, and the new Bio/shop generator already reads indices 69 and 63 from there.

I am switching unitsGlass and unitsL to LanMgr.Section.Label and keeping indices 73 and 71, so every generator uses the same source. The alternative is keeping a Units section in LanMgr, but that would need its own translations and could drift from the names the units list stores. I should still check that Label 73 and 71 give the intended glass and litre names in each language. Any remaining references to the old sections also need fixing. A test should generate each demo database and assert that every GetByName call returns a non-null unit.